Several tests give a player a tool by calling ServerPutInHands on a freshly spawned item, which skips the normal pickup path. That path could have reach or ownership checks. Tests should arm players the way real play does, so they exercise the real pickup path.

Right now the egg test spawns the first tier's tool prefab at Vector3.zero and pushes it into the host's hands with NetworkItemSync.ServerPutInHands. The host is later teleported beside the egg for a shovel swing. The same shortcut appears in the hazard, tool, stalker and event tests. It never goes through the pickup command, so it says nothing about whether an item near the player can actually be picked up.

The base SessionTest already has PickUp, which drives UserCode_CmdPickUp. I'll add a small generic helper there. It spawns the prefab about 1.2 units in front of the player's WorldPosition and picks it up. I use it here in place of the direct call. Placing the item in front is probably what keeps it in reach. The event tests instead put their lamp near the player and call PickUp directly, dropping the teleport. In the egg test the teleport comes after arming, so the swing position is unchanged. The test should still assert that the swing yields SwingOutcome.Work and plays tissueHit.Sound.